The second part of issue 12 still needs test coverage: inventory browse and labels, the reports, pay, employees and log-in, the waiting list, caller ID and the 2.3 import. Each job should be tested from where the program opens it. These tests should reuse the existing helpers for raising form handlers and closing message boxes, not copy them.

In StubsTests, Raise looks up a form's non-public instance handler by name and invokes it with Nothing and EventArgs.Empty. DialogsShownBy runs an action under a 200 ms timer that closes each message box and collects its caption. Both are Private Shared, so only StubsTests can call them. The new report tests need exactly these two things, for example raising ImgUnOpt3_Click on Form4 or Button21_Click on Form2 while a box may appear. Making both Friend lets them be called as StubsTests.Raise and StubsTests.DialogsShownBy. That avoids a second copy that could drift, and Friend keeps them inside the test assembly. The helpers' bodies stay as they are.

Other helpers need the same treatment: FormsATests.FreshStart and Scalar, and the DialogsTests queue members. Form17's buttons go back to Private, so tests must go through Raise, which only finds non-public methods. Tests should check that each handler is reached and that the captions come back.